The download conversion for savings groups marks records as deleted by comparing `SystemStatus` against the bare number 1 in several places. Other parts of the app write the same status the same way. The raw literal hides what the value means, and it invites mismatches if the meaning of a status changes. The conversion should say "deleted" by name wherever it checks or sets that status, and its sync behaviour should stay exactly as it is.

Right now this download conversion sets `IsSynced` on each group and sets `IsDeleted` when `SystemStatus == 1`. For each data set with status 1, it flags the data set and its owning cycle as deleted and writes 1 into `cycle.SystemStatus`. For UDF rows, it copies `IsDeleted` only when the data set's status is 1. All of this hangs on a literal that a reader has to learn from comments. The same convention shows up in the view model that deletes datasets, in the persistence merge logic, and in the private network model, where 4 also appears. So I want one named enumeration, `SystemStatuses` in `Alnetor.Core.Enums`, to be the single source for these values. I'll import that namespace here and cast `(int)SystemStatuses.Deleted` at each comparison and assignment. The columns stay integers, so I don't retype the model properties. That keeps the database mapping and server payloads unchanged.

The cast form keeps behaviour the same only if `SystemStatuses.Deleted` equals 1. The enum definition needs checking for that, and for `Approved` being 4, before anything else. The comments saying "A SystemStatus of 1" still read correctly if the value is 1, so I'll leave them. A test should feed a group, and a data set with UDF rows, whose status is 1, and then assert that the group, the data set and the cycle come out deleted. It should also assert that UDF `IsDeleted` follows the data set, and that non-deleted statuses leave the server's `IsDeleted` value untouched.